A comment in the traditional-record tests says a record without field 13 throws when the field is looked up. That does not match how the lookup behaves, and it misleads anyone reading or extending the test. The comment should describe what actually happens.

The test fetches fld13 and fld21 with GetFirstOccurrenceByNumber. It then builds ifData either by casting fld13 to IHasValueDescription or by taking GetSubFieldAt(0) as a ValueSubField. The comment above says that when field 13 is missing, fld13 is dereferenced and throws before field 21 is checked. As I understand GetSubFieldAt, it returns null when there is no field 13 rather than failing. So the expression does not throw, and ifData ends up null. Because GetSubFieldAt is called on a possibly null fld13, it is probably an extension method that tolerates a null receiver. I still need to confirm that before I rely on it.

This is a comment-only change. The code already behaves this way, so the fix is to say that a missing field 13 leaves ifData null without throwing, not to add a guard. Code further down that uses ifData probably still needs a look for null handling. A useful test would pass a record with no field 13 and assert that no exception is thrown and ifData is null.